Stock-transfer orders (SOST) to other locations of the company do not line up across modules. Order entry builds each target location's party id by putting an "L" in front of its location id, but the pack-list screens look a location up by its plain id. So a transfer order saved in order entry does not match its location in the pack-list party lists, and the location's own account, where one is set, is never used. Every screen should identify a location party the same way: by the location's account when it has one, and otherwise by its location id.

Right now the SOST branch of the order-entry service fills the ACC table from SndHoLocation with `'L' || LOC_ID` as ACC_ID. Whatever the user picks there is stored as H.ACC_ID on SndSalesOrder. The order list then joins SndHoLocation back with `'L' || L.LOC_ID = H.ACC_ID`. The business class does the same: GetLocMaster returns `'L' || LOC_ID` as LOC_ACC_ID, and the rate lookup finds a location's state with `WHERE 'L' || LOC_ID = ?`. The pack-list code, in the business class and in the web service, joins with `l.LOC_ID = o.ACC_ID`. An "L"-prefixed id can never equal a bare LOC_ID, so those joins never find the location and its name never appears.

The real cause is that nothing fixes what a location's party id is. SndHoLocation already has a LOC_ACC_ID column, which is the location's own account. GetLocMaster's summary even names the field LOC_ACC_ID, though it is filled with the prefixed string. I will make `IFNULL(LOC_ACC_ID, LOC_ID)` the one rule and use it everywhere. I could instead add the "L" prefix to the pack-list joins, but that keeps an artificial id that matches no account and ignores LOC_ACC_ID. It would also leave the location's real account unused where other ledgers expect it.

In this file the change touches two places. One is the SOST party list, so new orders store the new id. The other is the SndHoLocation join in the order listing, so those orders show the location name again. The same expression has to go into GetLocMaster, the location-state scalar in the rate lookup, the order search join in the business class, and the four pack-list party queries. Anything that produces or parses the "L" form also needs to be found. That includes client code that builds the id, reports, and later stages such as invoicing or stock posting that might join on it. I will search for `'L' ||` across the project.

Edge cases: orders already saved with "L"-prefixed ACC_IDs will no longer match any location. Whether they need a data fix must be decided before release, not left alone. Without a prefix, a bare LOC_ID could collide with an ACC_ID in SndAccounts. The listing takes the name from the account first through IFNULL(A..., L...), so a collision would show the wrong party name. The rate lookup would also take the customer branch instead of the location branch. I need to check that the id spaces do not overlap. A location whose LOC_ACC_ID is an empty string instead of NULL would also skip the fallback. The non-SOST branches stay as they are.

A test should cover two target locations, one with LOC_ACC_ID set and one without. For each, it should create a SOST order from the party list and check four things. The stored ACC_ID must be the account or the location id. The order listing must show the location name. The pack-list pending-party queries must return that party. The rate lookup must pick up the location's state and use TRF.